Callers that only need to know how a wall end is joined (L, T or free) still have to pass a vertical stud width to the wall-join lookup, even when they have none. It should be callable without that value, with existing callers unaffected.

GetWallJoinTypeExtendedRefactored takes the document, the wall, its layer profile, the wall end and a required verticalStudB. It collects the walls joined at that end and classifies the join as L, T or free. Some callers only care about that classification and have no meaningful stud width, so they are pushed to invent one. Adding an overload would duplicate the signature for no gain. I'd rather make verticalStudB an optional parameter defaulting to 0. Existing callers keep compiling and keep passing their value, so their behaviour does not change.

The edge case is whatever the body does with the width. I still need to check that 0 gives a sensible result wherever it is used, rather than a degenerate offset. A test should show that omitting the argument gives the same result as passing 0 explicitly. Callers that pass a real width should get the same join type and core point as before.